The service-listing test fetches the uploaded image by blocking on `.Result` inside a synchronous test. That risks deadlocks and wraps failures in AggregateException. The test should await the download like normal asynchronous code, and other tests that fetch stored images should do the same.

Right now `AddingAServiceWithChildrenAndAnImageListsIt` is a `void` test. It checks the stored image bytes by calling `GetByteArrayAsync(saved.image).Result` on a client from `Api.CreateClient()`. Blocking on a task this way can hang under a synchronization context. If the request fails, the exception arrives wrapped in an AggregateException, which makes failures harder to read. xUnit runs `async Task` tests natively, so the fix is to change the signature to `async Task` and `await` the download inline in the `Assert.Equal` against `Png`. I leave the rest of the test alone. `WaitForAssertion` is bUnit's own polling and stays synchronous.

The project test's `AddingAProjectWithThreeImagesListsIt` uses the same `.Result` pattern for `Image3`, so I convert it in the same way. The assertions stay exactly as they are: the image src, the count of distinct images, the byte contents, and the Arabic description. Only how the bytes are fetched changes.